The alert validators hard-code their limits. The cheque reminder window is capped at 60 days, a seen-alerts request allows at most 500 keys, and each key may be at most 120 characters. These numbers are repeated inside the error messages and are separate from the values the domain and the alert service actually enforce. If either side changes, the two drift apart and users get rejections or messages that don't match real behaviour. Validation and its messages should follow the domain's own limits.

Right now AlertSettingsValidator checks ChequeDays with InclusiveBetween(0, 60) and prints 60 in its Persian message. AlertSeenRequestValidator caps Keys at 500 in both the Must and its message, and limits each key with MaximumLength(120). These literals duplicate limits that belong to the domain. The cheque window belongs to the alert plan, the per-request key cap to AlertService, and the key length to the AlertSeen entity, which probably also drives the column size. I'll point each rule and its message at AlertPlan.MaxChequeDays, AlertService.MaxSeenKeys and AlertSeen.KeyMaxLength, and add the Domain.Alerts, Entities.Security and Services usings. That way the message text can never disagree with the bound that is checked. The same approach is going through the purchasing, supplier, customer and backup validators.

I could put these in ValidationMessages the way shared limits like MaxItems are handled. But these three are specific to alerts and already have natural owners, so the constants should live there, and I need to check that they exist with the current values. Behaviour must not change. 0 still passes because both ends are inclusive. A null Keys still gets only the NotNull error, because the Must guards null itself. Tests should pin the boundaries: ChequeDays at 0 and at the max pass, and max+1 fails. Exactly MaxSeenKeys keys passes and one more fails. A key of KeyMaxLength characters passes, one longer fails, and a blank key fails. The cheque-days and key-count messages should include the constant's value.